When an angle section database has a series whose name starts with "US" ahead of other series, the key the angle catalogue list gives a later series fetches the wrong series' profiles. Each catalogue key should fetch the profiles of its own series.

The angle catalogue list walks dbLSec.Catalogue.SeriesNames and skips names starting with "US". It assigns keys by results.Count, so the numbering counts only the series that are kept. GetLCatalogueProfiles(int) expects the index into the full series list. With one "US" series first, the next series gets key 0, and passing 0 back returns the "US" series' profiles. The existing comment admits the mismatch and says the name overload works around it. I want the key itself to be correct, so I will key each entry by i, its position in the full list. I am not remapping inside GetLCatalogueProfiles, because that would mean repeating the skip logic in a second place. Keys will then have gaps where series are skipped. Callers that assume keys run from 0 without gaps still need a look.

The test builds an L-sections file with a "US1" series followed by "L(Eq)". It checks that the catalogue list has exactly one entry with the value "L(Eq)", and that passing that entry's key to GetLCatalogueProfiles returns the single profile "L100x100x10".